Each entry on this page has only an edit (pencil) button, so there is no way to remove an entry from the page. Users need a delete control next to the edit control, styled the same way, so they can get rid of entries they no longer want.

This is generated render-tree code for a page. Inside the item container, the edit control is a div with class "ImageButton", an onclick callback, the component's Scope attribute and a "bi bi-pencil Edit" icon, and then the container closes. There is nothing comparable for deleting. I'll add a sibling div right after the edit button and before the container closes. It gets the same "ImageButton" class and Scope attribute, a "bi bi-trash" icon, and an onclick made with EventCallback.Factory.Create<MouseEventArgs> that points at a Delete handler. Copying the edit button keeps the look and the scoped CSS identical.

The sequence numbers have to be unique and must not clash with the existing 56–60 range, so I'll use a separate block, 256–260. The Delete method itself probably still needs writing on this component, along with whatever data-layer removal it calls. That may go through the Firebase module that the shared connector wires up, but I still need to check. A test should confirm that the trash button renders next to the pencil and that clicking it removes only the targeted entry.